When an AnimationBridgeBase subclass has no BeginTime set, its animation never starts, so the output never moves toward the new input. An unset BeginTime should mean the animation starts right away. A BeginTime that is set should still delay the start as before.

Right now the method that builds the storyboard takes the timeline from CreateTimeline, sets Duration, and then always copies BeginTime onto it. BeginTime here is nullable. A null BeginTime on a timeline means it never begins. So when the bridge is left with BeginTime unset, which probably is the common case, the timeline is told never to start, and the output value stays where it was. The timeline's own default is to start immediately. That is the behavior people expect from leaving the property unset.

I could change the default of the bridge's BeginTime to zero. But then the bridge would still overwrite whatever CreateTimeline chose, and a null value set on purpose would still freeze the animation. Instead I will copy BeginTime only when it has a value, and leave the timeline's own value otherwise. I will also add a comment explaining why, and update the class summary to say "when set".

A test should check three things. With BeginTime unset, the output reaches the input after Duration. With a BeginTime set, the start is delayed. A BeginTime of zero is applied as a real value, not skipped.